Several small behaviours in our UI controls have no tests, so a regression in any of them would go unnoticed. These behaviours are:

- A selector still reports a user's pick after its choice was set in code.
- The keypad keeps a decimal point that is followed by a zero.
- The keypad's done key turns off once every digit is deleted.
- A number badge bound to the default colour fills its circle with that colour.
- A colour field that allows white opens with white marked.
- A tooltip for an unknown key shows the key itself.
- A required multi-select with no maximum accepts a single item.
- A sample organization opens for editing with Cancel but without Save.

I want in-process tests that pin each of these down.

The test class already drives the app in-process. InProcess.Run executes a lambda on the UI side and returns a value. InProcess.Touch replays scripted gestures such as "tap", "pick", "type", "wait" and "screen", and returns a textual dump. The nearby selector test sets SelectedKey and then checks what was picked, so I can follow that pattern. The behaviours I want to lock down live in several different controls, so I plan one focused test per behaviour rather than one long scenario. That way a failure points straight at the control that broke.

For the selector, I build a DXSelector with a Selected callback and load "team.gender". I set SelectedKey to "boys" in code and then simulate a user pick through the Stubs.IPickTarget interface. That interface probably exists in the test stubs already, so I should confirm it does before relying on it. The pick comes after a programmatic choice, so the test checks that the callback still fires and sees "girls". A check limited to the programmatic path would miss that.

The keypad needs a shared helper. It creates a DXKeypad with MaxValue 999.99 and MaxDecimals 2, hooks an optional Completed action, and shows it on a throwaway DXLabel. The first case taps 1, the point, 0 and 5, then confirms. It asserts exactly 1.05f, which catches the case where the zero after the point swallows the point. The second case taps 7, then backspace, then tries to confirm. It asserts that the dump reports check_circle as disabled and that Completed never ran. The final "tap outside" closes the keypad so the test does not leave a popup behind.

For the badge, I bind ColorProperty to an anonymous object whose Color is DXStyle.Action, the default colour. Setting a property to the value it already holds may not raise a change, so this is the case that can leave the circle unpainted. I read the single BoxView child directly instead of going through the screen dump, so the assertion compares colours exactly.

The colour field opens inside a DXPopup with HasWhite set. Its starting value is DXUtils.ColorToUint(DXStyle.Light4), which I assume is the white swatch; that is worth a check in DXStyle. The test looks for "icon=check" in the screen output. The tooltip test shows a key that is surely missing, "no.such.tip", and expects the raw key text on screen. The multi-select test only calls IsValid on a required control with one selected item and no maximum, so it needs no gestures at all.

The sample-organization test is the heaviest. It creates a user and an organization through the real form, flags the organization with IsSample, then opens EDIT and takes a screen. It asserts that "CANCEL" appears and "SAVE" does not. Afterwards it calls Organization.SetScope(null), so the scope does not leak into other tests that share the process. That reset should come before the asserts so it runs even when an assert fails. The remaining work is the usings: System for Action, the collections and LINQ namespaces for List and the OfType/Single calls, and the UI, Badge, Form.Control and Utils namespaces for DXStyle, DXNumberBadge, DXColorSelectorField, DXMultiSelect and DXUtils.